Posting a sale inside a deferred database scope does not reliably persist on Mono. When the deferred scope ends, the whole sale (header, lines, stock, tax and tenders) can be silently rolled back instead of committed. Ending the scope must commit the work, and must always release its connection.

Right now StopDefer disposes the shared Connection first and only then calls Complete on the TransactionScope and disposes it. Mono's System.Transactions rolls back a transaction that commits after its connection has closed, so every deferred posting is probably being discarded. I could move the connection dispose to the end and stop there, but then an exception from Complete or from the scope's Dispose would skip the connection cleanup and leave the scope field set. So I take the scope into a local and null the field before ending it. I complete the scope unless failed is set, then dispose it, all inside a try. In the finally I dispose the connection, so the connection is released even if ending the scope throws.

A test should run a full sale posting through the posting scope: the header, lines, stock update, tax and tenders. It should then check that the rows are still there after the scope ends. The existing posting test needs to be rewritten to run inside that scope.